Several test setups build their SQL by pasting values straight into the statement text: dates formatted as text, file names, a folder path, an API credential, IDs and thread titles. That makes the fixtures depend on how the server reads date strings, and they break when a value contains a quote, for example a temp folder path with an apostrophe. I want the test data inserted with its real types, so the search time-filter and recency-ranking tests give the same result on any machine.

In the search tests, the time-filter test inserts five Forum rows whose DateEntered is DateTime.Now minus an age, turned into text with the yyyy-MM-dd HH:mm:ss format inside an interpolated INSERT. The recency test does the same for a row two days old. The server then has to parse that string back into a date. Whether it reads it the way the test means probably depends on the session's language and date settings. The time filters "h", "d", "ww", "m" and "yyyy" are checked against ages as close as 30 minutes and 5 hours, so a misread date quietly shifts the counts. The same pattern shows up in other fixtures, where a folder path, file name or credential goes into a quoted literal, and any quote inside the value ends the literal early.

I'll pass the values as SqlParameter objects to backend.Database.Run: the ID, ThreadTitle and DateEntered for each looped row, and the single DateEntered in the recency test. The DateTime then reaches the server as a typed value and is never formatted as text. Changing the format string to some other pattern would still rely on the server's parsing rules, so I'm not doing that. Constant values such as 'Parking', the user and category IDs and 'yes' can stay as literals. Each file needs System.Data.SqlClient imported. Run has to accept trailing parameters, and the test database helper probably needs that overload, which is worth a look.

The tests should keep their current assertions. The filtered totals should grow as the time window widens. "bicycles" should rank Forum item 2, the two-day-old row, above item 1. With parameters, these outcomes no longer depend on how the server reads a date string.